Rounding a price that already sits exactly on the requested digits sometimes moves it by one step. For example, 1.15 rounded toward zero at 2 digits comes out as 1.14, and rounding 1.1 away from zero at 5 digits gives the next step up. Values already on the digits should come back unchanged. Real remainders should still round as before.

RoundAwayFromZero and RoundToZero both multiply the value by 10^digits and then take Ceiling or Floor, depending on the sign and the direction. The product carries binary error. 1.1 × 10^5 is 110000.00000000001, so Ceiling bumps it a whole step. 1.15 × 100 is 114.99999999999999, so Floor drops it to 114. The old comment on RoundAwayFromZero even describes that bump as intended, which is exactly the behaviour I want gone. My fix is to round the shifted product to 6 decimal places before Ceiling or Floor. The noise then disappears, while any real remainder in the next digits still moves the result. I prefer this to switching to decimal, because the methods stay on double, and to a hand-tuned epsilon comparison, because that needs a sign-aware tolerance in each branch. The trade-off is that a true remainder below about a millionth of one step is now treated as zero. Negative values are covered, since Math.Round is symmetric.

Both comments need rewriting to describe the noise handling. NormalizePrice probably relies on one of these methods, judging by its expected 1.23457 for 1.234561 at 5 digits, but I still need to check that. The tests should pin four cases: 1.1 at 5 digits is kept, 1.15 at 2 digits stays 1.15 under RoundToZero, 1.239 still truncates to 1.23, and a real remainder still rounds away from zero.